When the database is older than the upgrade scripts and the user closes the upgrade window without upgrading, answering OK to "the update did not complete, the application will close" should end the program with that question asked once. Under Mono it currently comes up again. Cancel should keep the upgrade window open, and after a real upgrade the main window should stay.

Today Check_Version shows frm_ManageDB as a modal dialog, then only disposes it. The gate ends the program itself by calling Application.Exit from its own Closing handler. Under Mono that exit raises Closing on every open form, the gate included, so its handler runs again and asks the same question a second time. Changing the gate's handler would mean tracking re-entry inside it. A simpler route is to stop the exit before it reaches the gate. I set a Gate_Open flag around ShowDialog. While it is set, frm_Main's FormClosing cancels any close whose reason is ApplicationExitCall. That probably halts Mono's walk through the forms before the gate gets its second Closing.

The program still has to end. Once the dialog returns with the flag cleared, Check_Version checks Database_Ver against Update_MaxVer again. If the database is still behind, it calls Application.Exit, and now nothing cancels it. A test should drive this through main.Show(). It should check that Cancel keeps the gate open, that after an upgrade the main window stays undisposed, and that OK asks the question exactly once and closes every window.